When a WCF service call fails with a timeout or a communication error, the cleanup in our error handlers can throw again. That hides the "FAIL" response we meant to return, and channels can be left faulted. Failed calls should report their failure cleanly and tear down the client without a second exception.

Both service-call methods here catch TimeoutException and CommunicationException. Each handler fills Response[0] with "FAIL" and Response[1] with either "TimeoutException" or the exception text, then calls client.Close(). After a timeout or communication failure the channel is usually faulted. Close() on a faulted WCF client tries a graceful shutdown and throws again, typically a CommunicationObjectFaultedException. Since that happens inside the catch block, it escapes the method and the caller never gets the FAIL array. Abort() tears the channel down at once and doesn't throw on a faulted channel, so I'll use it in these handlers.

A fuller Close-in-try with Abort-on-failure pattern in a finally block would be more thorough. But these handlers already know the call failed, so a plain Abort is enough and keeps the change small. The same Close-in-catch pattern appears for BonusClient, MPS and MBClient in other files, and those need the same fix. Two catch blocks there aren't fully shown, so they still need a look. A test should force a timeout or a faulted channel and assert that the method returns "FAIL" with the expected second element and does not throw.